The text parsers for directions results (TransitDetailsParser, LegParser, StepParser, TransitLineParser and others) all take an integer parameter called `num`. It is the nesting depth that picks the token used to split the input, but the name hides that, and readers have to rely on the doc comment. I want that parameter to carry a name that says what it is, the same way in every parser. This is a readability cleanup only. Parsing behaviour, results and call sites should stay exactly as they are.

ParseTransitDetails takes an int and a string. It splits the string with TokenHelper.SplitByToken using that int and returns null when the member count differs from ItemCount. It then builds a TransitDetails, passing the int plus one to the nested parsers for stops, times and the line. So the int is clearly a nesting depth, and the XML doc already calls it "nesting level", yet the parameter is named `num`. The same pattern appears in LegParser, StepParser and TransitLineParser, and probably in other parsers I still need to check.

I'll rename `num` to `level` in the signature, the param doc tag and every use in the body, including each `+ 1` passed to a child parser. I'm not adding a wrapper type for the depth or moving the increment into a helper. That would spread a behavioural change across every parser, when the aim is only for the name to match the concept the docs already describe. Leaf fields such as HeadSign, HeadWay and NumberOfStops don't use the depth, so they are left alone. The C# callers shown here pass this argument by position, so the rename shouldn't break those call sites. I should still grep for named arguments like `num:` in case one exists.

The same rename has to be made consistently in the sibling parsers, so that a reader following StepParser into TransitDetailsParser and then into TransitLineParser sees one name throughout. No new test is needed. The existing round-trip parsing tests should pass unchanged, which confirms that each child still receives the level plus one and that the split depth is unchanged.